Clients of the display plug-in need two things it does not yet give reliably. First, a caller should be able to ask Get-SettingsOnSystemChange to stay open for a span set by IntermediateResponseDuration. It should get an intermediate answer with the current brightness at once and another on every change. When the span ends it should get a final, complete answer with the latest value. If the caller cancels, it should get an empty answer. Second, a caller should be able to ask Get-AverageBrightness for the average brightness on battery, weighted by how long each level was held.

Get-SettingsOnSystemChange is already registered with the command mapper and routed to `_requestResponder.GetSettingsOnSystemChange`. There is no handler for an average brightness request. The brightness monitor thread is set up in `StartMonitor`, which does not yet hook `SessionEnding`, `SessionSwitch` or a `Win32_PowerManagementEvent` watcher. The initialisation path that runs `GetEnclosureType` and `RecoverDynamicBrightnessControl` does not call it. So nothing watches for brightness changes unless some other path starts the monitor, and a long-poll has nothing to wake it.

I am calling `StartMonitor` during initialisation and registering `GetAverageBrightness` under `CommandNameGetAverageBrightness`. The power watcher goes in a try/catch that logs a warning, so a failing WMI query does not stop the monitor from running. Two registry handles are left open today: the key returned by `CreateSubKey` for `REG_KEY_DISPLAY_CHANGE`, and `DataKey` after `StatusChange` is written. I close both. The monitor and the tests read and write these keys from other code paths, and I would rather not leak open handles while that happens. The real work lives in the responder and the average tracker, which I still need to write.

The timing rules need care. Intermediate answers must not be marked complete. The final answer must be complete and carry the last value seen, not the first. Cancelling through the wait handle must end the request quickly with empty data rather than running out the full duration. For the average, a level keeps counting until the next level has held for a second. That tolerates brief flicker, but the comparison needs loose bounds.

The tests pin this down. One test writes `ACBrightness` 63 and polls for four seconds. It expects an intermediate answer at 63, then another at 64 after a write, and a complete final answer at 64. A second poll lasting one minute is cancelled after its first intermediate and must return "" within two seconds. The other test sets `DCBrightness` to 20 and simulates battery with `StatusChange` 0. It switches to 80 after one second, waits five more, and expects an average between 56 and 68. A finally block puts `StatusChange` back to 1.